Before the next feature work, the controllers and auth service could use a cleanup pass. There are unused locals, temporaries that are returned on the very next line, and bare literals such as raw HTTP status numbers and JWT claim names typed inline. None of this changes behaviour, but it makes the code noisier to read and adds analyzer warnings. We want the same behaviour with less clutter and with intent-revealing names in place of magic values.

In this controller, ChangePass declares `var db = AppDbContext;` and never uses it, because every query goes through AppDbContext directly. Further down, the method computes `lgnStamp` from StampGenerator.NextStamp(AppDbContext) only to pass it once into the AuthLogin initializer. I will drop the dead local and call NextStamp inline in the initializer. That inlining should still follow the earlier queries and come before Add and SaveChanges. The refresh endpoint sets `Response.StatusCode = 400` in two places, once when refreshToken has no value and once when UserService.Auth returns null. I will switch both to StatusCodes.Status400BadRequest. The value stays the same, so clients see no difference. It does mean this file needs the Microsoft.AspNetCore.Http namespace in scope, and that is worth checking when I build.

The same kind of cleanup runs across the other controllers and the user service. Get methods return the query result directly instead of through a temp. IsBookCheckoutGet folds its null-coalescing into a single return. The `(int)` casts on UserContext.LoginId come out at two call sites, which assumes LoginId is already an int there. That is worth confirming. In the user service, the "login_id" and "login" claim strings are replaced by named constants, and the writer and the reader must use the same value so existing tokens still parse. Unused locals such as roleClaims and name are removed. No new test is needed, but existing tests should still show that a missing or invalid refresh token returns 400, and that a token issued by the auth flow resolves back to the same login id.